In the board-discovery handler that turns a found board into a typed intercom unit, the local variable holding the new unit is named `duk`. The name is unclear and says nothing about what it holds, which makes the type dispatch harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

`foundBoard` reads `board.Type` and switches over the type codes: "AU", "MC", "FDU", "CU", "REU", "PU", "HFU" and "GU". Each case builds the matching `DigitalIntercomUnit` subclass from the board and stores it in a local named `duk`. After the switch, if `duk` is non-null and `unitFoundHandler` is set, the handler is invoked with it. An unknown type leaves the local null, so nothing fires. The only issue is the opaque name. I'll rename it to `unit`, since the declared type already says it is a `DigitalIntercomUnit` and the short form reads naturally at every assignment and at the null check.

This is purely a rename. The switch cases, the null guard and the handler call stay the same. The comment about the handler field being read without the accessors' lock stays, and I'm not touching that unlocked read in this pass. In the front-door-unit cache rebuild elsewhere, the loop local `tu` gets the same treatment and becomes `fdu`. No new tests are needed beyond a clean build. An existing test, if any, that checks each type code yields the right subclass and that an unknown code raises no event should still pass.